When more than one CAD view is open and the viewer is set to centre on the map, it ends up following a later view instead of the first open one. It should consistently track the first open CAD view so the map position is predictable.

The handler that syncs the viewer walks through the design file's views and calls s_current.urbexViewer1.GoToCoord with each qualifying view's centre. Nothing stops the loop after that call, so every later open view overwrites the position and the last one wins. The smallest fix that matches the intent of "first open view" is to break out right after the first GoToCoord. Picking the view that triggered the redraw is another option, but it would change behaviour more widely than needed. While in that class, I also want Dispose(disposing) to call CynoRix.ComApp.RemoveViewUpdateEventsHandler(this), so a disposed viewer probably stops receiving view updates and handlers do not pile up across tests.

The test should open view 2 with a different centre (430100, 4581400) and keep view 1 at (430300, 4581100). It then enables CenterViewAtMap, redraws view 1 and asserts that IsNearToLastCoord matches view 1's centre within 1. With the old behaviour, view 2's coordinate would win.